The feedback dialog and the error report dialog each carry their own copy of the same "send report with a progress dialog, show an error box if it fails" logic. I want a single shared behavior so both dialogs stay consistent and future fixes land in one place.

Right now the feedback handler in ErrorDialog wraps `_app.SendReport("Feedback", values)` in a FunctionOperation and runs it under ProgressDialog.ShowProgress with the dialog as owner. It returns early when IsFailed is true. When HasError is true it shows UpdateStrings.FeedbackError in a MessageBox and returns. Otherwise it sets `_sent` and closes. ReportDialog repeats these same steps for "Error" reports, except that it closes without setting `_sent`. That duplication is the whole problem. Rather than factor it into a helper on one of the forms, I'm putting an overload on ApplicationInfo next to the existing SendReport. It takes the owner form, shows the progress and error message itself, and returns whether the operation succeeded. ErrorDialog then sets `_sent` and closes only on True.

The edge case to watch is the mapping of the old branches onto a single IsSucceeded result. The old code distinguished IsFailed (silent return) from HasError (message, then return). Success probably means neither of those, but I should confirm IsSucceeded is false for both, including cancellation.

The message box caption now comes from `owner.Text`, which equals the dialog's Text here.

A test should pin down three things:
- On success, `_sent` is set and the dialog closes.
- On error, one message appears and the dialog stays open.
- On cancel or failure, the dialog stays open with no message.